The image-process wrapper code is hard to read and maintain. It has names that don't follow C# conventions, such as Initialize_temp_data and questionid, and redundant (void*) casts on Module1.delete calls. Please tidy these so the wrappers read like ordinary C#, without changing how native memory is allocated or released.

In this file, the template-loading method is named Initialize_temp_data. The cleanup code frees m_Paper, m_PointData, template_data_small and template_data_big through Module1.delete, casting each pointer to (void*) first, and then sets each one to null. An explicit cast from a typed pointer to void* does nothing in C# because that conversion is implicit, so the casts are noise. Any later edit would have to copy them. I'll rename the method to InitializeTemplateData, which is PascalCase and matches the other Initialize methods. I'll also drop the casts. The null checks and the nulling that make a second dispose a no-op stay exactly as they are.

The rename is private, but its call site in the constructor of the partial class lives in another file, so I'll update it there together with the questionid parameter renames and the enumerator-to-foreach rewrites. Behaviour should be identical. A test should pin down that disposing twice still doesn't double-free, and that both templates are still allocated after construction.